The AggregateException class spells out fully qualified type names such as System.Collections.ObjectModel.ReadOnlyCollection, System.Collections.Generic.IEnumerable and System.Text.StringBuilder inline. This clutters the code and is inconsistent with the short names used elsewhere. It should read cleanly with no change in behaviour.

The class already imports System.Collections.Generic and System.Linq, yet the InnerExceptions property, the constructor parameter, the ReadOnlyCollection construction and the StringBuilder in ToString all use fully qualified names. That is pure noise. I want short names throughout, so I am adding using directives for System.Collections.ObjectModel and System.Text. System.Collections.Generic is already imported and only needs the prefix dropped. The alternative of keeping the qualified names for "clarity" gives nothing here, because the class is declared inside namespace System, so these names resolve unambiguously either way.

Nothing observable changes. The property type, the constructor signature, and how ToString builds its output stay identical, so no callers need touching. The one risk is a name clash once the new namespaces are imported. I should probably check that nothing in the project defines its own ReadOnlyCollection or StringBuilder that would now conflict. A compile is the real check. Any existing tests covering Flatten and ToString output should pass unchanged.